Today the debrief's unlock card vanishes at the first tap, and the player never sees what was unlocked. The card should first reveal itself with a chime at one tap and hold there. Only the next tap should carry it onward. For the pinata unlock, the pinata should open once.

This test drives a full run in French. The third opponent is knocked out, and the debrief announces the next one. Right now one "button bt_closeUnlock" followed by "frames 200" dismisses the unlock card and reaches "missionContinue". Once the card gets a reveal stage, the first press only reveals it and plays the chime, and a second press is needed to move on. The reveal also takes a moment during which the button does not answer; the pinata test expects "no button bt_closeUnlock on the screen" soon after the first tap. So this script and every other one that closes unlock cards needs a wait and then a second press. That covers the shop, special-gummies and pinata scripts too.

In this test I keep "frames 130" between the two presses, which matches the other scripts. Otherwise the second press would probably land while the button is still away. After that the original "frames 200" and "missionContinue" follow as before. The screen assertions stay the same: no "screen" command sits between the presses, so the screen indexes do not shift. The pinata test is the one that should pin down the new behaviour: the chime on the first tap, the card holding on the second, and the pinata opening only once.